The FE property control code-behind no longer builds against the current SDK definitions. It still uses old enum member names for the VPU version, broadcast event types, display mode, result code and speed unit, and the SDK and the neighbouring view models have moved to a different naming scheme. The file should refer to the members as the SDK defines them now, so the project compiles again. Behaviour should stay the same: playback-only handling, VPU version thresholds, GPI and speed-unit lookups, and broadcast routing should all keep working, so property tabs keep updating on live and archive playback.

This file compares against several SDK enums: `VpuType` (Version2, Version3, Version4), `BroadcastEventType` (ChangeGPSInfo, ChangeRadarGunSetting, ChangeGPIOInfo, OnChangeSetting, ChangedBWCCameraMute, ChangedBWCCameraIn, ChagedBWCUsbMode), `SDK.FEDef.DisplayMode.PLAYBACK`, `ResultCode.Normal` and `SpeedUnit.KMPH`. The other view models in the solution now use `VpuType.Ver20`/`Ver25`/`Ver30`, `DisplayMode.ARCHIVE`, `BroadcastEventType.ConnectVPU`, `ChangedSetting` and similar names. So the enums have a new naming scheme, and every stale reference here is a compile error.

I'll make the switch arms, mode checks, version comparisons and result checks use the current names, and leave the logic alone. PLAYBACK becomes ARCHIVE in every mode check. These checks decide whether meta info, bookmarks, classify and snapshot lists come from the played file or from live data, so they must all move together. `ResultCode.Normal` becomes `Success` in every `GetMetaInfo` check and in the initial value of the trigger-time result. `SpeedUnit.KMPH` becomes `KPH`, which stays the default returned when nothing is playing or the lookup fails.

On the broadcast side, ChangeGPSInfo, ChangeGPIOInfo and OnChangeSetting map directly to ChangedGPSInfo, ChangedGPIOInfo and ChangedSetting. ChangeRadarGunSetting maps to ChangedRadarGunInfo, which matches the handler name `ChangeRadarGunInfo`. The BWC events are less obvious. Camera mute maps to `BWC_AMuteChanged` and camera-in to `BWC_CameraInChanged`. The USB-mode event becomes `ChangedBWCVisible`, which still calls `ChangeBWCUsbMode`. I still need to check that this is the event the SDK actually raises when `BwcUsbModeVisible` flips, because a wrong pick here compiles cleanly and the handler then never runs. I'll use `BroadcastEventType` members that already exist rather than adding aliases. Aliases would keep two spellings alive, and the other view models have already dropped the old names.

The version mapping needs the most care. Version2 maps to Ver20, which keeps the non-2.0 auto-connect check and the field's initial value. Version3 and Version4 have no separate counterparts, so both map to `Ver30`. The new archive view model also treats Ver30 as its "VPU 4" constant. The catch is that the old code drew distinct boundaries. The GPIInfoVer25 selection, the UTC trigger-time path and the BWC/icon flags used Version4. The classify tab choice and the property/classify refresh used Version3. Both now share the `Ver30` threshold. I should probably check whether the SDK enum lies between Ver25 and Ver30 and whether anything else sits in that range, so I know these comparisons still split the devices the way the comments describe. The comments still say Version3 and Version4, and they may need rewording so they don't name members that no longer exist.

The other partial files of the property control, and anything else still using the old names, need the same treatment. The build will show where. The constraints spelled out in the comments stay as they are: `ChangeSetting` still indexes `param[0]` and `param[1]` without a length check, and `GetGPIInfo` still reads the cached `this.VpuVersion` rather than the data container's value.

Tests should cover the following:
- Each renamed broadcast type reaches its handler.
- Archive mode takes the meta-info path, and live mode ignores bookmark and snapshot rebuilds.
- A failed `GetMetaInfo` returns null GPI settings and KPH.
- A Ver20 device waits for the connect result while other versions connect immediately.
- Devices at `Ver30` and above get GPIInfoVer25, the UTC trigger-time path and the newer classify tab, and lower versions get the older behaviour.